The grid control code is hard to read and has picked up clutter. Some local variables carry an "int" prefix although they hold an alignment, a row or a cell. A casting expression has a redundant cast, a helper is called through a fully qualified name it does not need, and the default cell renderer computes a string and a measured size that it never uses. Please tidy this up so the names match what they hold and the dead work goes away. Nothing the grid draws, scrolls or hit-tests should change.

The fake-scroll setter caps i_intFakeScrollRow at the row count minus the number of rows that fit below the optional header. It then clamps the result to zero. The division already casts the numerator to double, so the extra (double) on this.RowHeight adds nothing. C# promotes the int divisor anyway, and Math.Floor gets the same value. The scrollbar Maximum calculation in the wrapping control uses the identical expression with the same redundant cast, so I drop it there too. Its comment notes that a RowHeight of 0 yields infinity or NaN. That stays true because the division is still done in double, and I am not trying to change that edge here.

In the paint loop, the cell's ContentAlignment is saved in a local called intAlignment. When blnRightToLeft is set, the loop mirrors intX against gridRightEdge and swaps left and right alignment on the cell for the renderer call. After drawcell runs, it restores the saved value. The "int" prefix suggests an integer, and that misleads anyone reading the swap. I rename the local to alignment. The save, switch and restore keep exactly the same order, so the cell's stored alignment is still unchanged after painting.

The click handling has the same naming problem. When a click lands inside a spanned area, the code searches backwards over rows and columns, bounded by i_intMaxColSpan, for the cell whose RowSpan and ColSpan cover the clicked position. Its locals intCurrRow and intCurrCell hold a Row and a Cell. I rename them to searchRow and searchCell, which also separates them from the intCurrSearchRow and intCurrSearchCol indices. The logic stays as it is: row -1 maps to HeaderRow, an out-of-range row leaves the reference null, and the span comparisons are unchanged. One thing is worth noting but I am not touching it here. If intCurrSearchRow is at or past Rows.Count, searchRow stays null and the Cells.Count access would throw. That path still needs a look on its own.

DefaultCellRenderer calls CenterContent through GUI_Controls.FancyGrid_Internal. This class is probably FancyGrid_Internal itself, or the method is otherwise reachable unqualified, so the short name resolves to the same static helper. I will confirm that the build binds it to the same method. The text branch builds a string from thecell.Data.ToString() and calls g.MeasureString into wordsize, but neither result is used. DrawString calls ToString again itself. Removing the two lines saves one measurement per text cell per paint, and the output is the same because nothing read them.

The same cleanup touches neighbouring files. In the sampler form, the handlers still carry designer names from earlier form and control names: Form1_Load, Form1_Resize and calender1_SelectedDateChanged. I rename them after FormSampler and calenderSampleOneMonth, and the event subscriptions in the designer file must change together with them or the build breaks. In CalcSize, iTotalSpace is assigned but never read, so it goes. The iTemp snapshot becomes iSpaceLeftSnapshot so it says what it holds, and the region names "2nd pass" and "Forth pass" become "Second pass" and "Fourth pass".

Since everything is meant to behave the same, tests should pin current behaviour. For the scroll clamp, the comment's own case applies: height 220, RowHeight 20 and the header shown leave 10 visible rows, so a large value clamps to Rows.Count minus 10. A grid with fewer rows than fit clamps to 0. For right-to-left painting, a cell with a left alignment should still hold that alignment after a paint. A click inside a multi-row, multi-column span should still resolve to the origin cell, including spans that start in the header row. An image cell should still be centred through CenterContent.